When no media is inserted, the device is sometimes left on. If the automatic power-off is refused, nothing tries again. Also, a failed vendor/device ID query leaves a made-up HCID cached, and it never gets corrected. Both need to recover on their own.

In the timer handler, the code queues the ManualOff request through DevicePowerThread.DevicePowerChange and only afterwards sets m_AutoTimer.Enabled to false. Until that point the timer can fire again. Worse, if a refused power-off re-arms the timer for a retry, the later disable cancels that retry. Moving the disable in front of the DevicePowerChange call fixes both problems, and the handler keeps the same shape. The sibling handler in the other class has the same ordering, so it changes in the same way. A test should check that a refused ManualOff leaves the timer enabled.

In the HCID code, the string is formatted from venId and devId even when the query branch did not run. The variables keep whatever values they had beforehand, and that result is cached. I will move the format call inside the success branch so m_HCID stays empty on failure. Whatever reads it probably treats an empty value as "ask again", but that still needs a look. A test should check that a failed query yields an empty HCID and that a later successful query fills it in.